Writing import results back into an uploaded spreadsheet misbehaves on some sheets. If there is no title row above the header, so the sheet's first row is empty, the first data row gets no result and the results shift. If the header has an empty column in the middle, the result column lands on top of a data column. Clearing old results then removes the wrong column. A header cell that is not text can also break the write. Results should always go in the column after the last header and line up with their data rows, and clearing should remove only the 导入结果 column and its header.

When results are written, `columnCount` is the count of header cells whose `StringCellValue` is non-empty. That is only the right column when the headers run without gaps from column 0. With a blank header between 商品编号 and SKU编号, the count is 2 and the results overwrite SKU编号. Reading `StringCellValue` on a non-string cell can also fail. I'll set the position from the last header cell that is non-empty by `ToString()`, at its `ColumnIndex + 1`. Headers in A..F still give 6, so column G is unchanged for contiguous headers. The data loop starts `i` at `sheet.FirstRowNum` and reads row `i + 1 + dataBeginRow`. When row 0 does not exist, `FirstRowNum` is at least 1, so the first data row is skipped. The index is relative to `dataBeginRow`, so it should start at 0.

Clearing has matching faults. It loops `i` up to `row.LastCellNum` but reads `row.Cells[i]`. That is the i-th physically present cell, not column i, so with a gap the found `colIndex` points one column too early and the wrong column is deleted. `GetCell(i)` reads by column index and makes `colIndex` a real column. The row loop starts at `sheet.FirstRowNum + dataBeginRow`. That moves past the header row whenever row 0 is missing, so the 导入结果 header would stay. Starting at `dataBeginRow` keeps the intent of the comment: the header is removed along with the results, and LastRowNum is included.

Tests should cover two cases. One is a sheet whose title row has been removed, header at row 1: both data rows should get their results in order. The other is a header with an empty middle column: the result should land after SKU编号 and SKU编号 should still read S1. After clearing, the sheet should read back with exactly 商品编号 and SKU编号, and S1 should still be there. I can't see whether other code uses `row.Cells[i]` with a column index in the same way, so that still needs a look.